Full-text indexing of sheets can stop working without any visible sign. If fingerprints fail to fetch or content fails to load while sheets are processed on project load, the indexer ignores every later document add and update for the rest of the session, so search results go stale. Failures inside the async add and update handlers also escape without any record. Add and update events should be handled again after project-load processing, whether it succeeds or fails, and handler failures should be logged so they can be diagnosed.

`ProcessSheetsOnProjectLoadAsync` sets `_ignoreAddedDocumentsEventHandler` to true, then filters suitable sheets, fetches fingerprints and loads content. It clears the flag only at the very end, and the existing comment admits the gap: if anything throws first, the flag stays set and add and update events are ignored from then on. The fix is to wrap the body in try/finally so the reset always runs. The exception still propagates to the caller, which is right, because the caller probably wants to know that project load failed. Swallowing the error here would hide it. I'll also rewrite the comment so it describes the guaranteed reset.

The second problem is `OnDocumentsAdded` and `OnDocumentsUpdated`. Both are `async void` event handlers that await `OnDocumentsAddedOrUpdated`. An exception from an `async void` method is not observed by the caller. It is probably raised on the synchronization context and may crash the app or vanish, depending on the host. I'll catch `Exception` in each handler and write `err.ToString()` to `Log.Write`. That keeps the stack trace and stops a single bad batch from taking anything else down. In `OnDocumentsUpdated` the body-change filter stays outside the try, since that LINQ is cheap. It could throw only if `docChanges` or one of its changes is null, and I'm leaving it alone.

Tests should check two things. First, when fingerprint fetching throws during `ProcessSheetsOnProjectLoadAsync`, the exception reaches the caller and a later add event is processed rather than ignored. Second, when indexing inside the handlers throws, the error is logged and the exception does not escape.